Across the inpatient (ZhuYuan) fragment files, many `using` directives import namespaces that the code no longer references. They clutter the headers, hide the real dependencies and raise IDE warnings. Only directives that are actually needed should remain, and behaviour should not change.

This file's header imports a number of namespaces that nothing in the file seems to use: `RenneZa.Common.Singletons`, `RenneZa.His.ZhuYuan.Assembly`, `RenneZa.Identity.Service.Models.Dto`, `System.Ext`, `RenneZa.Common.Converters`, `RenneZa.Common.Dapper` and `RenneZa.Common.Ex`. They are probably left over from earlier edits. The same kind of leftover shows up across the DoctorsAdvice fragments and other files, so I am doing one sweep rather than a per-file fix. I am keeping everything the body still needs, including log4net, Microsoft.Win32, the YiBao fragments, services and utilities, and `RenneZa.His.Models`.

The main risk is that a removed namespace is supplying an extension method or type by implicit lookup. `System.Ext` and `RenneZa.Common.Ex` look the most likely to hold extension methods, so I need to confirm that no call in the file resolves through them. Attribute and XAML-related lookups need the same check. The check is that the project still builds cleanly. No runtime test applies, because this should change no behaviour.